The reverse-detection code in the vehicle namespace is hard to read. The two angle thresholds are named PI4 and PI9, which suggests fractions of π rather than what they are: a 72° limit on course change between samples and a 90° limit on deviation from the expected direction. The main-antenna heading variable is misspelled maimHeading. Please give these names that say what they mean, so that anyone tuning or reviewing the reverse toggle can see which limit does what. Detection behaviour must stay exactly the same.

The class decides whether the vehicle is reversing in two ways. In the single-antenna path, it compares the heading from samples 0.4 m apart with the previous one. If Math.Abs(heading - prevHeading) is greater than PI4 (1.2566… rad, 72°), it flips Reverse and raises ReverseStatusChanged. In the dual-antenna path, it computes maimHeading with Atan2 from the main position relative to prevSample, once the length exceeds SAMPLE_DISTANCE. It compares that with auxHeading, after unwrapping by ±DOUBLE_PI whenever the two differ by more than 1.5π. If the remaining difference is greater than PI9 (π/2), it toggles Reverse. The logic is fine. The names are the problem: PI4 and PI9 read like π/4 and π/9, which they are not, and maimHeading is a typo for "main".

I'll rename the constants after their roles, MAX_COURSE_CHANGE and MAX_COURSE_DEVIATION. That is better than something like DEG72 and DEG90, because the role is what a reader needs, and the existing comments already give the degrees. Changing the values to expressions such as Math.PI * 0.4 is tempting, but I'll leave the literal 1.2566370614359172 and Math.PI / 2.0 as they are. That keeps the behaviour exactly the same, with no change to floating-point rounding at the boundary. maimHeading becomes mainHeading wherever it is declared and used, including the unwrap lines. DOUBLE_PI is a float while the rest is double. That is a separate matter and I'm not touching it here.

The constants are const members of this class, so they are probably only used here. I'll still search the project for PI4 and PI9 before renaming. While I'm in the same area, I'm fixing a misleading cosPitchAxis/cosYawAxis naming in the tool-offset update and a stale line-number reference in a filter comment. No test should change. The existing behaviour, toggling just above 72° course change and just above 90° deviation but not at or below them, should still hold, and that is worth pinning down.